In the mark context-menu code, the local flag that decides whether a mark is already stored is named `isvisible`. That name is misleading, because the same code also handles the mark's actual visibility through `Mark.Visible` and the hide/show commands. The flag should get a name that says "stored" so readers stop mixing up the two conditions. Menu behaviour must stay exactly the same.

The flag is true when `markex.Viewmodel` is non-null and `markex.Mark.Id` is nonzero. The comment above it already says this means the mark counts as stored. The flag gates `delete_text`, which is null when the mark is not stored. It also picks properties versus saveasnew. Right next to that choice, `markex.Mark.Visible` picks hidemark versus showmark. Because one is called `isvisible` and the other is `Visible`, a reader can easily assume they are the same condition or swap them by mistake. Renaming the local to `isstored` matches both the comment and what the flag means.

This is a pure rename of a local variable. I keep the expression as it is and change only the name, not the `Id != 0` test or anything about `Viewmodel`. I need to update every use inside the method, and because it is a local, nothing outside the method refers to it. A test does not need new logic. Existing menu tests should still show no delete entry and saveasnew for an unstored mark, and properties with a delete entry for a stored one.